In the C-scan view, the two horizontal dashed guide lines drawn beside the mouse cursor sit at the wrong height whenever one stored sample's on-screen width differs from its height. The offset only looks right when samples happen to be square. Separately, the view can crash when unfiltered data is shown for a layer whose filtered buffer has never been created, instead of just preparing that buffer. The comment on the per-sample size calculation also warns about an integer-division bug that may not exist, which misleads readers. All three should be corrected.

The cursor overlay computes WidthOfOneData and HeightOfOneData, which become pixels per sample once inverted, along with half-values of each. The two dashed horizontal lines take their X extents from WidthOfOneData, which is correct. Their Y position, however, is the mouse Y plus WidthOfOneData_half, a horizontal measure. On a grid whose cells are not square, the lines land off the centre of the sample row. The fix is to offset Y by HeightOfOneData_half in both places. Where cells are square, the two halves are equal, so the drawing does not change.

The comment above the size calculation says the height expression divides integers first and can produce zero and then an infinite height. The height line casts nothing before dividing Common.CScanWidth by SurfaceRectsGrid.Height, so the result depends on the grid's type. If SurfaceRectsGrid is a RectangleF, which I want to confirm, Height is a float and the division is already floating point. In that case only the comment is wrong, and I rewrite it rather than adding a double cast to mirror the width line. Changing arithmetic that is not broken would only add noise. I should also check how HeightOfOneData_half is derived. It is probably computed next to WidthOfOneData_half after the inversion, and the new Y offset depends on it being right.

In the unfiltered path, when datafiltered is 0, the code compares cScanBufferFiltered[CurrentCScanLayer_2D].Length with the raw buffer's length and reallocates if they differ. If the filtered slot for that layer has never been allocated, reading Length throws. I add a null test in front of the length comparison. With short-circuiting, a null slot falls straight into the same allocation, sized from cScanBuffer, so there is no separate branch. The copy that follows then fills a buffer of the right length. The raw buffer for the layer is still assumed to be non-null. I leave that assumption as it is but note it.

A test should place the cursor on a grid with non-square cells and check that both dashed lines sit at mouse Y plus half the sample height. It should then start with a null filtered buffer for the current layer, take the unfiltered path, and confirm that a buffer matching the raw length is created without an exception.